The code that builds matchmaking filter tags still reads the server version, the cohort config and the match-group controller from static globals. Those are being moved under the shared `Client` object and its settings, alongside the region info this code already gets from `Client`. This file needs to use the new locations so the project builds again after the move. Matchmaking must behave as before: the same server version tag, and the same cohort index worked out from the player's own level and rank, or from the group's highest ones when in a group.

Today the method builds `filterTags` from three sources. `ServerVersion` comes from the static `PlayFabConnectionData`, and a comment notes it is deliberately not +1 so public and closed builds match. `GameServersRegion` comes from `Client.RegionInfoController`, and `OpenForConnect` is "True". In a later branch it takes the player's level from `PlayFabUserInfoCtrl.currentLevel` and the rank via `UIRankTools.RankFromFullRankValue`. If `MatchGroupController.IsInGroup` is true, it uses the group's max level and max full rank instead. It then maps level and rank to a cohort through static `CohortsConfig` calls and adds "CohortIndex".

Once those statics are owned by `Client`, this code no longer compiles. The fix is to reach them through the same entry point the region lookup already uses: `Client.Settings.PlayFabConnectionData`, `Client.Settings.CohortsConfig` and `Client.MatchGroupController`. I could leave static forwarders in place, but that would keep the hidden global dependency alive, and this file would be the odd one out next to its own region lookup. The `Core.GameModeLogic.ModeData` using was probably only there for one of those statics, so I drop it if nothing else here needs it.

Nothing about the logic changes: the same values, the same group branch, the same tag keys. The new risk is timing. `Client.Settings` and `Client.MatchGroupController` must be set up before matchmaking starts, and I still need to check that. A test should pin down that the ServerVersion tag equals the configured version unmodified. It should also check that CohortIndex comes from the group's max level and rank when in a group, and from the player's own values otherwise.